Event subscriptions across the UI bind to the same game events through several different enum-like sources, such as EventType, EventId, EventIdEnum and LocalEvent, and triggers use yet another, EventNameConst. The arena top-three rank item should bind to one shared set of event definitions. Then player name, role, pet and skin changes reliably reach it, and bindings stay consistent project-wide.

Right now ArenaTop3RankItem binds OnPlayerNameChange to EventType.Player_Name_Change. It binds OnRoleOrPetChange to EventType.Player_Role_Change, Pet_UsingPet_Change and Player_Role_IsShowSkin_Change. Elsewhere the same events are spelled through EventId, EventIdEnum, LocalEvent and EventNameConst. Keeping these in agreement depends on separate definitions matching, which is fragile. The player-side triggers are moving to GameEventDefines, so listeners have to use the same source or they risk silently never firing.

I switch the four attributes to GameEventDefines with the same member names. I don't keep EventType as an alias, because consolidating on one source is the whole point. GameEventDefines needs a Pet_UsingPet_Change member, and whatever raises the pet event should use it too; that still needs a look. The IsMyself guard and the handler bodies stay as they are. A test should check that triggering each GameEventDefines event calls the matching handler on this item, and that role or pet events still do nothing when the slot isn't the local player.